Several identifiers in the game code are misspelled: `SavingPoverScp`, `SenceLight`, `Am_Fliter` and `Am_Fliter_Alpha`, `AmplifyColorFliter_*`, `SetvalueBallMat`, `NotiLoaclL` and `LinkXamlDoc`. The typos spread into every caller, into the test harness that builds the scene, and into test assertions. That makes the code harder to search and easy to misspell again. Please correct them to the intended English words throughout the project, including the UI object name created for the dark-mode filter. Nothing about lighting, dark mode, power saving or value-ball materials should behave differently afterwards.

Right now `GameManager` exposes `SavingPoverScp` and `Am_Fliter_Alpha` and a method `SetvalueBallMat`. `Maping` exposes `SenceLight` and `Am_Fliter`. `UI_Click` keeps a private `NotiLoaclL`. `MapStruct` holds the private `AmplifyColorFliter_A`, `_B` and `_Amount` fields and a local named `LinkXamlDoc`. The code works, but the names are wrong. In the platform switch in `GameManager`, every branch writes through `MapingScp.SenceLight[0]` to set intensity, shadowBias or shadows, and assigns `Am_Fliter_Alpha`. Anyone searching for "Scene" or "Filter" misses all of these. The `LinkXamlDoc` name is also misleading, because the text goes through a `TreeReader` and the data is XML-style, not XAML.

This is a pure rename, so the fix is to change each declaration and every reference together. I considered leaving the old names as aliases or forwarding properties so callers keep working. That would leave the typo in the API and double the surface for no gain, since all callers are in this project. A method rename needs care where the method calls itself. `SetValueBallMat` recurses into child transforms that have no `MeshRenderer`, and that recursive call has to be renamed along with the declaration.

The public names are used well beyond `GameManager`. `Maping.StartMap` calls `GM.SavingPoverScp.UnPause()`. `UI_Click.EnableShadow` toggles `SenceLight[0].shadows` between None and Hard. `CellBehaviour` calls `GM.SetvalueBallMat` when it creates a value ball. The `Player` test builder wires `GM.SavingPoverScp`, sets `Mp.SenceLight` to a one-element array holding the sun light, and creates the filter image. `JobTests` asserts against `P.Mp.SenceLight[0].shadows`. The private renames in `UI_Click` and `MapStruct` stay inside their files, but every use within those files still has to match. More files probably reference these names too, so I will search the whole project for each old spelling before calling this done.

The riskiest edge is Unity serialization. `SavingPowerScp`, `SceneLight` and `Am_Filter` are public fields on MonoBehaviours. If any scene or prefab assigns them in the inspector, renaming the field can silently drop that reference. `Am_Filter_Alpha` is `[HideInInspector]` but public, so it is probably serialized too, although the platform switch overwrites it at startup. I need to check whether real scenes rely on inspector-assigned values for these fields or whether everything is wired in code, as the `Player` builder does. Any lost references have to be reassigned.

String-based lookups are the other edge. The test builder names the filter GameObject by a literal string, and I want that to read "Am_Filter" as well. If anything finds that object by name, or calls `SetvalueBallMat` by name through messaging or reflection, the string must change too, or the lookup will quietly fail. That needs a search for the quoted old spellings, not just for identifiers.

For testing, compiling is the first check, because any missed reference is a build error. Beyond that, the existing tests should pass with only the renamed identifiers. In particular, `JobTests` should still see `LightShadows.Hard` on `SceneLight[0]` after the settings toggle. That confirms the light is wired through the builder and the `EnableShadow` path. It would also help to confirm that value balls still get the right positive or negative material, that `StartMap` still unpauses the power saver, and that the map color LUT textures still load into `MainAmplifyColor` when set. Those paths show the renamed members are reached at runtime, not just compiled.